The Excel add-in's interop code is full of explicit casts that add nothing: casts to Range, Worksheet and double where the value already has that type or converts to it on its own. There are also temporary locals that are used only once. These make the sheet-clearing, new-sheet and error-marking paths harder to read. I want them cleaned up with no change in behaviour.

In this file, clearing a block of rows builds a Range from ws.Range[ws.Cells[...], ws.Cells[...]] and wraps it in an explicit (Excel.Range) cast. Creating a new sheet casts the result of Worksheets.Add to Worksheet, and the start cell is cast from newWorkSheet.Cells[1, 1]. The interop properties used here probably come back as dynamic, so assigning them to a typed local converts at runtime anyway. The casts are noise. I'm dropping them rather than swapping in `as` or other explicit conversions, because `as` would turn a bad type into a silent null instead of an exception.

I'm applying the same cleanup across the add-in: the GetStartCell and ActiveSheet casts, the (double) casts on the LongOperation progress arguments, and single-use temporaries such as the row variable before SplitRow and the strings passed to Logger.ShowError and HttpHelper.Post. One edge case needs care. If any of these expressions is actually typed object, removing the cast would stop it compiling, so the build confirms it. A test should check that clearing rows still writes an empty array of the same dimensions over the same range, that the new sheet still gets its name and its textbox at A1, and that progress reporting still receives the same counts.